When several users share a task list and each gives a task a style, such as bold, the task list shows that task once for every style row on it. Each user also may see another user's formatting instead of their own. The wanted outcome is that every user sees each task exactly once, carrying only the style that user set for it in that list.

In the DAO, obtenerDatosTareas left-joins gestortareaestilo on the task id and the list id only. Styles are stored per user, so when two users of one list each create a style for the same task, the join matches two rows. The task then comes back twice, once with each user's negrita value. The service method already has the requesting user, since it is a parameter of obtenerTareas, but it never passes that user down to the query. The fix is to add a usuario parameter to obtenerDatosTareas, bind it as @usuario, and add e.usuario = @usuario to the join condition. I keep it in the join and not in a where clause, because that way a task with no style for this user still appears with null style columns, which a where filter would drop. Then the service call is updated to pass the usuario it already has. Other callers of obtenerDatosTareas, if there are any, probably need the new argument too, and that still needs a look.

The test builds a list and a task, then adds two style rows for users 3 and 4 with opposite negrita values. It then asks for the tasks as user 4. It pins down both effects: there is a single row, and its negrita is false, which is user 4's value.